The managed wrapper for IAttachCtrl, like many other wrappers that derive from BaseInterface (imrShader, ISkyLight, IGeometryChecker, IActionItemStandin and more), re-declares the whole set of generic interface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each copy routes through its own class-specific native entry point.

These members belong to the base interface, so each wrapper should get them from the base wrapper rather than carry a private copy. Then callers see one consistent implementation, whether they hold the object as its own type or as a BaseInterface.

At present IAttachCtrl derives from Autodesk.Max.Wrappers.BaseInterface but still defines its own public virtual Id and LifetimeControl properties. It also defines its own AcquireInterface property and the notify-callback, release, delete, clone and GetInterface methods. Each one forwards to an IAttachCtrl_-prefixed function on NativeMethods, and the ones that return an interface wrap the pointer in a new Wrappers.BaseInterface or Interface_ID with the ownership flag set to false. Nothing in these bodies is specific to IAttachCtrl. They are the generic BaseInterface surface repeated under a class-specific native name.

Declaring them again as plain virtual members in a derived class probably hides the base class's members instead of overriding them. If so, a call through a BaseInterface reference and a call through an IAttachCtrl reference can reach different code, and the compiler will likely warn about hiding. The fix I want is to delete the redundant block and let the inherited members apply. I prefer this to marking each copy as override or new. Keeping them would keep a parallel set of native exports alive for every class, all doing the same thing. It would also leave the same pattern repeated across imrShader, ISkyLight, IGeometryChecker, IActionItemStandin and the other wrappers that get the same cleanup.

Before deleting, I still need to confirm that Wrappers.BaseInterface really provides all nine members with matching signatures, especially AcquireInterface as a property and CloneInterface taking an IntPtr. I also need to confirm that the IAttachCtrl interface contract is satisfied through inheritance. The IAttachCtrl_get_Id, IAttachCtrl_GetInterface and sibling NativeMethods declarations probably become unused. They, and any matching native exports, need a look to decide whether they go too. The methods that stay in the class, such as Invalidate, are unaffected.

A test should take an IAttachCtrl wrapper and read Id and LifetimeControl both through the concrete type and through a BaseInterface reference, and check that the two results are identical. It should also check that GetInterface with that Id still returns a usable wrapper. A build with warnings-as-errors would catch any remaining member hiding.